The purchase check in Selection_BuyNow's Button method uses negated comparisons such as "not (total is at most price)", which are hard to read and easy to misjudge. Rewrite the affordability conditions for players 2, 3 and 4 as direct comparisons so their intent is obvious, with exactly the same buying behavior as today.

Button runs three parallel blocks, one for each of player 2, 3 and 4. Each wraps an inner if whose condition is !(Controller.totalAmount <= price). When that holds, it subtracts the price, sets the matching playerNN flag to 1 and plays the audio. Otherwise the inner else instantiates question_Buy. The double negative hides a simple rule: the balance must be strictly greater than the price. I plan to write that as Controller.totalAmount > price, the same cleanup going on in the high-speed and fuel scripts. I keep the strict comparison, so a balance exactly equal to the price still fails here as it does now. Whether that boundary is right needs its own look, separate from this rewrite.

The two forms match for ordinary numbers. If the amount and prices are floating point, they differ only for NaN, and that probably cannot happen here. The else still binds to the inner if, so a non-matching player value skips its block as before. A test should check, for each player, a balance below, equal to and above the price: deduction and the flag only for the above case, question_Buy otherwise.